Several identifiers carry typos that make the code harder to read and search. Examples are the CRC helper `GalcCRC32`, the resource field `UpgradeBinFileArrary`, and the hex-check helper `IsIHexString`. Rename them to their intended spellings. Behaviour should stay exactly as it is.

In this file, the private helper `GalcCRC32` updates a running CRC over a byte buffer. It is called in two places: once per full 256-byte block, and once for the trailing remainder of `lastSize` bytes. "Galc" is almost certainly a typo for "Calc". I'm renaming the method to `CalcCRC32` and updating both call sites. The signature, loop and arguments stay as they are. Because the method is private, no code outside this class can reference it.

The same cleanup covers two other misspellings elsewhere. `UpgradeBinFileArrary` becomes `UpgradeBinFileArray`, and `StringHelper.IsIHexString` becomes `IsHexString`, with every parsing branch that calls it updated. Those two are public, so I still need to search the whole solution for remaining references, including any reflection or string-based lookups. Otherwise the build or a runtime lookup breaks. A test should check that the CRC of a known buffer is unchanged, covering both an exact multiple of 256 bytes and a buffer with a remainder.